Stat lists saved with ConvertToRaw cannot always be read back correctly. On machines whose regional settings use a comma as the decimal mark, floats are written with commas, while TryParse reads with the invariant culture. Saved stats need to round-trip the same way regardless of the server's locale.

ConvertToRaw builds a string by appending each float from offStat directly to rawOffStat, with StatSeparator between items. String concatenation calls the float's ToString with the current culture, so on a locale like French or German 1.5 becomes "1,5". The doc comment already admits this, and notes that TryParse parses with the invariant culture. The result is a string that may not parse, or parses to the wrong value, depending on how the separator and the comma interact. I'll format each value explicitly with CultureInfo.InvariantCulture so the writer matches the reader. Changing TryParse to use the current culture instead would tie stored data to whichever machine wrote it, which is worse.

I'll update the doc comment to say the cultures now match. The file probably needs a using for System.Globalization if it isn't already there, since TryParse presumably references it. A test should run ConvertToRaw under a comma-decimal culture and check that TryParse recovers the original floats.